The config load/save code is hard to read. The static config-file path field has a misspelled name. Both methods copy that path into a pointless local variable first. The names are misleading too: the writer in SaveConfig is called "read", and the default object in LoadConfig is "tempConfig1". Tidy this so the code says what it does. Loading and saving Config.xml must not change.

Right now LoadConfig copies the static path mConfgFile into readPath. If that file is missing, it builds a default Config called tempConfig1, saves it and returns it. Otherwise it deserializes with an XmlSerializer through a StreamReader. SaveConfig likewise copies the path into savePath and serializes into a StreamWriter that is confusingly named "read". None of this is a functional bug, only naming and needless indirection. I'll rename the field to mConfigFile and use it directly in File.Exists and in both stream constructors. I'll call the default object newConfig and the writer write. The field is private, but it is worth searching the project for mConfgFile to be sure nothing else refers to it.

I could wrap the streams in using blocks, but that changes behaviour when an exception is thrown. I'll keep this a pure rename so it stays easy to review. The path is still built from the executing assembly's directory plus "Config.xml". A test should check two things. When the file is absent, LoadConfig creates it and returns a default Config. When the file is present, a save followed by a load round-trips the values.